The scroll-rect tween helpers that animate the vertical or horizontal normalized position give callers no way to learn when the animation ends. Code that moves the view, for example to jump to an item, needs that signal to run follow-up work at the right moment.

When a drag ends, LoopScrollView snaps by reading the current verticalNormalizedPosition or horizontalNormalizedPosition. It then calls DoVerticalPosition or DoHorizontalPosition with that start value, GetNearestPagePos() and snapTweenTime. Those helpers only animate, so any caller that wants to act afterwards has to guess the timing.

I plan to give both helpers a completion callback as a fourth parameter, run when the tween finishes. The snap here has no follow-up work, so it passes null. I pass it explicitly rather than relying on a default value, so every call site states its intent and nothing changes if the parameter ends up required. Other callers of these helpers probably need updating too, and that still needs a look. The helper must check for null before invoking the callback. A test should pin down that a supplied callback fires exactly once, after the final position is reached. It should also cover that passing null finishes without error. I also need to decide, and test, what happens when a new drag or snap interrupts a running tween.